In UiManager, the first parameter of FillButtonsItems is misspelled "ButStlyeIndex". The typo makes the method harder to read and search for, and it sits awkwardly next to the style-code comments. The parameter should be spelled correctly as a button style index, with no change in behaviour.

FillButtonsItems takes a style code and a button index. When the clicked button differs from CurrentCatIndex, it switches on the style code to choose what the semi-menu lists. Case 0 and the default set SemiMenuTitle.text to "Chosse Style", and per the comment, codes 1 and 3 list colours. The only problem is the misspelled parameter name "ButStlyeIndex". Inside the method it is referenced only in the switch, so renaming it in the signature and in the switch covers every use. I am leaving the other wording alone, including the "Chosse Style" text and the "Pervious" comment, so the change stays a pure rename.

C# lets callers pass arguments by name, so any caller that uses the old parameter name would stop compiling. Callers probably pass it by position, but that still needs a quick check. The method is public on a MonoBehaviour and may be wired to UI buttons in the editor. Those bindings rely on the method name and argument values, not the parameter name, so they are probably unaffected. No new test is needed beyond confirming the project compiles and the style menu still shows the same categories.